After a user logs out, the automatic download timer keeps ticking, so waiting tasks can still start when their time comes. Logging in again starts a second timer beside the first. The daily switch to a new day also only happens if a tick happens to land in the first few seconds after midnight, so a late tick can skip the whole day's rollover. Logout should fully stop scheduled work, a new login should not double it, and the day change should never be missed.

Run creates a System.Windows.Forms.Timer as a local variable with a 4000 ms interval and never keeps a reference to it. Instance_Logouted detaches the two logout handlers but cannot reach the timer, so timer_Tick keeps running after logout and a later Run adds another timer. In timer_Tick, the day rollover fires only when DateTime.Now reads hour 0, minute 0 and second below 4. It also reads the clock three separate times. A Forms timer tick is not guaranteed to arrive on time: if the UI thread is busy around midnight, no tick falls inside that window and MoveToNewDay never runs for that day.

I will keep the timer in a field and dispose it in Instance_Logouted, next to the handler removal. Run assigns the field before it attaches the handlers, so it is set by the time logout runs. For the rollover, I will record DateTime.Today in Run and compare it on each tick. When the date differs, I update the stored date and call MoveToNewDay. This survives late ticks. Seeding the date in Run means a login in the middle of the day does not trigger an immediate move. If several days pass between ticks, MoveToNewDay runs once, not once per day. The start-time match further down still relies on the sub-4-second window, so I will narrow the comment to say only that.

A test should log out answering yes with a task due about a second later. It should check that the task is still DownloadWaiting after a few seconds, then log in and call Run again so later tests get a working timer.